Several UI tests in this suite switch screens by calling MenuRootController.instance.ShowMenu directly. They do this to get back to the main menu from the skill board, to open the package bag, and to open the limited-hero screen. That skips the buttons a player would actually press, so broken navigation wiring can pass unnoticed. The tests should reach each screen the way a user does, through the on-screen buttons, so the navigation paths themselves are covered.

Today the skill test returns to the main menu with ShowMenu(MenuType.Main, true). OpenBag jumps to MenuType.Package the same way, and the limited-hero setup jumps to MenuType.LimitHero. None of those routes exercises the buttons, so a missing or misbound Back or menu entry would not fail any test. My plan is to replace each call with Launcher.Press on the real control. The skill board gets Board + "/Back". The bag path is reached through "UI/Menu/BattleBottomBoard/Change" followed by ".../Menu/Package". Limited hero is reached through "UI/Menu/MainMidTopBoard/LimitHero". I'm doing this with presses rather than adding a helper that wraps ShowMenu, because a wrapper would hide the same gap.

Pressing buttons brings its own edge cases. The bag entry probably sits behind a toggle, which is why Change is pressed first. A Back press may go to the previous screen rather than to Main. The hero-board test in the other file shows this: after its Back it still has to press HeroListBoard/Back. It then waits for MainNGUIController.Instance.CurrentMenuType == MenuType.Main. The existing RunUntil waits already cover the bag list count, the LimitHero gem text and the server-side skill level, so the tests still fail if a press doesn't land. I'll need to check that the skill board's Back actually triggers the skill sync the assertion waits on. It is also worth grepping for any remaining ShowMenu calls in the tests.